Frames that have transmission modes but are not multiplexed come out with unbalanced braces in the generated C code. An extra closing block is emitted after the signal packing loop. The generated sources must compile, so that block should be closed only when a matching one was opened, which happens only for multiplexed frames.

Today, before the signal packing loop below, the builder checks FrameRelatedChecker.HasTransmissionModes and, if it is true, enters the switch on frameTriggeringType to close one more data block. The comment there claims the TM handling always opens that block. But that else block is probably opened only when the frame is a multiplexer parent. So for a plain frame with transmission modes, the closing code runs with nothing open, and the braces no longer balance. I could track the opened state in a flag. Mirroring the opening condition is simpler and more local. That means also requiring accessorObj.KMatrixFrameIfc.Relations.IsParentOfKMatrixFrameMultiplexer.Children(relatedKMatrixFrame).Count() > 0. I still need to confirm the opening site uses exactly that test, or the two can drift apart.

Frames without transmission modes behave as before, since the first operand of the && short-circuits for them. I'll update the comment to say the block only exists for multiplexed frames. A test should generate a project and assert that every output file has an equal count of '{' and '}'. It should also check the task body for the expected pack, copy and unpack calls.